Each time the map redraws the routes, it adds new waypoint, start/end and break layers but never takes away the old ones. They pile up on top of each other, and markers from routes that are no longer selected stay on the map. A redraw should show only the markers of the routes currently being drawn.

At the start of the drawing method I remove every layer whose name starts with "Route_" or "Seg_" before redrawing. Further down, the method adds a MemoryLayer named "Waypoints", and probably also layers named "StartEnd" and "Breaks". None of those names match the two prefixes, and an existing comment even notes that they are not removed at the top. So every call adds another copy of each. Stale markers survive when the selection changes, and the layer list keeps growing.

I could remove each of those layers just before adding its replacement. But the cleanup at the top already exists for exactly this purpose, so I'll extend its predicate with exact name matches on those three names, using `is ... or ...`. This keeps all teardown in one place. It also covers the case where a later call skips adding one of them, for example when a branch yields no waypoints, so no old layer is left behind. I'll update the leading comment and drop the now-wrong note near the waypoint layer. A test should redraw twice and with a changed selection, then assert that each of the three layers appears at most once and that old markers are gone.